The location picker window's class name is misspelled as "SelcectLocationWindow". The same typo runs through its two public fields that hold the chosen country and display name, and through the XML doc comments. Anyone working with the picker has to type and search for the wrong spelling, which makes the code harder to find and read. The window, its public fields and its comments should be spelled "Select" throughout. Every other place in the project that refers to them should follow, so the project still builds. The window's behaviour should not change.

The window class is currently `SelcectLocationWindow`. It exposes `str_SelcectCountry` and `str_SelcectOriginalCountryName`, both defaulting to "Global". `SetReturnValueCallbackFun` assigns these fields from the radio buttons. The OK handler reads them to write `CustomerServiceCountry` and `CustomerServiceCountryName` into the settings. The cancel path reloads them from the settings. The misspelling is a plain typo, and because the class, the constructor and two public fields all carry it, it reaches the public surface that callers touch.

I'm renaming the identifiers in place, not adding correctly spelled aliases or wrapper properties next to the old names. Aliases would keep both spellings alive and leave the typo in the public fields, which defeats the point. The class is only used inside this application, so a clean rename is the simpler result. The behaviour stays the same: the same defaults, the same "Other" to "Global" replacement, the same settings writes, and the same reload before `Close` when the choice isn't confirmed.

A rename like this ripples outward. The class is `partial`, so its XAML half must carry the same `x:Class` name, or the generated `InitializeComponent` part won't match. That file needs a look. The user control `UC_LocationRadioButton` declares its `ReturnValueCallback` event using `SelcectLocationWindow.ReturnValueDelegate`, so its event type and doc comment have to change too. Any code that opens the window, or reads the two public fields after the window closes, probably still uses the old names and must be updated. I also need to search for the string in resources, comments or anything reflection-based. The settings names `CustomerServiceCountry` and `CustomerServiceCountryName` are spelled correctly, and they are the stored keys, so I leave them alone. Renaming them could orphan saved user settings.

There is little logic here to test, so the main check is that the project compiles with no remaining "Selcect" anywhere. A small behavioural check is still worth having. Pressing OK without picking anything should store "Global" for both settings. Cancelling should leave the public fields equal to the previously saved pair. Both checks confirm the rename didn't disconnect a field from its uses.